Engine version comparison breaks on some real version strings. A part like "0f12" is judged older than "0f9" because only one digit after the letters is read, and a part with no trailing number at all, such as "0b", throws instead of comparing. Versions should compare correctly whatever the length of that trailing number.

The current regex uses lazy groups: n1 is a digit plus anything up to the first letter, s is a single letter, and n2 is at most one optional digit. So "0f12" yields n2 = "1" and the rest is dropped, and 0f12 ranks below 0f9. When nothing follows the letters, n2 is empty and int.Parse throws a FormatException. I tighten the pattern so n1 is one or more digits, s is zero or more letters, and n2 is zero or more digits. Groups made only of the right characters also make what n1 holds easier to reason about.

I use int.TryParse for n2 so an empty trailing number becomes 0 instead of throwing, which makes "0b" equal "0b0". How n1 and s are compared probably needs no change, but I should check that those comparisons still hold with the new groups. Tests should cover "0f12" against "0f9", a part with no trailing number, and equal versions returning 0. The header comment needs to say the trailing number is 0 when missing.